Calling `RequestStarFill` several times in a row queues a separate deferred star-column fill for each call. That is wasted work during rapid layout churn. Also, any exception from the fill is silently discarded. Repeated requests before the fill runs should collapse into a single fill, and real failures should surface instead of being hidden.

Right now `RequestStarFill` posts a fresh `Dispatcher.BeginInvoke` at `DispatcherPriority.Loaded` on every call. Each queued callback runs `MainWindow.FillStarColumn(Grid, ColName)` inside a try with an empty catch. If several things ask for a fill before layout settles, the grid gets re-measured once per request, though only the last one matters. Any error in the fill is swallowed, so a broken sizing path goes unnoticed.

I'll add a `_starFillPending` field. A call returns early while a fill is already queued. The callback clears the flag before calling `FillStarColumn`, so a request made during or after the fill schedules a new one. Clearing it first also means an exception cannot leave the flag stuck true, which matters now that I'm dropping the try/catch so failures propagate. A test should pin down that multiple calls before dispatcher processing yield exactly one fill. It should also check that a later call schedules another.